The VR mod no longer builds against the current game assemblies. Every place where we query item stats through EffectManager.GetValue (attack rate and stamina cost for melee and repair tools, plus the debug item-stat dump) passes its fifth argument in a form the updated API no longer accepts. Until this is fixed, nothing ships: melee swing timing and stamina drain, which depend on these lookups, cannot be tested. Please get these calls compiling again while keeping the same behaviour: the same passive effects, the same item, the same player, the same tags.
</thinking_mode>

The code asks the game's effect system for per-item values in a few places. The attack-rate helper calls EffectManager.GetValue with PassiveEffects.AttacksPerMinute when the chosen action, picked by isPrimary, is an ItemActionDynamicMelee. The stamina helper calls it with PassiveEffects.StaminaLoss for dynamic melee or ItemActionRepair, and otherwise returns 20.0f. DebugShowItemStats logs a set of values (stamina loss, attacks per minute, entity damage, block damage) for the held item under "primary" and "secondary" tags merged with the item's ItemTags. Every one of these calls passes a new ItemValue built from the item id, a base value, VRPlayer._playerCharacter, an explicit (Recipe)null, and a FastTags<TagGroup.Global> set.

The build failure is probably caused by the explicit cast. The fifth parameter of GetValue seems to no longer be typed as Recipe in the assemblies we now compile against. It may have been retyped, or an overload may have changed. When a typed null is cast to a type the parameter no longer takes, no overload matches, even though we never meant to pass a recipe. What we always wanted was "no recipe context", and the cast only spelled out a type that has since drifted. I still need to look at the current GetValue signature to confirm what that parameter is now.

I'll drop the cast and pass a bare null. An untyped null converts to whatever reference or nullable type that position now has. That keeps the intent, "nothing here", without binding the mod to a type name that may move again. Another route is to cast to the parameter's new type. That fixes today's build but repeats the same fragility. Switching to named arguments is also possible, but it would depend on parameter names we don't control. A small wrapper around GetValue is more than a dozen similar call sites need. The other arguments keep their positions and values: the effect enum, the ItemValue, the base value (including the 2.0f in the scaled debug probe), the player, and the tags.

The risk with a bare null is overload ambiguity. If GetValue has two overloads that differ only in a reference-typed fifth parameter, an untyped null would be ambiguous and the compiler would say so. That is a loud failure, not a silent mis-binding, but I should check the overload set. A second concern is whether the fifth parameter is now a value type. Null would then fail to compile unless it is Nullable. I'll confirm that rather than assume. The code paths themselves don't change: the isPrimary index choice, the action type checks, and the 20.0f fallback stay as they are.

All twelve call sites in this file need the same edit: one in the attack-rate helper, one in the stamina helper, one untagged probe and five primary-tagged calls in DebugShowItemStats, and four in the secondary half. Leaving any one behind keeps the build broken. Other files in the project may call GetValue the same way. They aren't part of this edit, so I'll search the project for any remaining (Recipe)null before calling it done.

Verification starts with a clean build against the current assemblies. After that, the values these helpers return should match the previous game version for the same items. A melee weapon's primary attacks per minute and stamina loss should be nonzero and sensible. A repair tool should go through the stamina lookup. An empty or non-melee item should still fall back to 20.0f for stamina. Running DebugShowItemStats on a known weapon confirms the primary and secondary tags still change the results, which shows the tags argument still binds in its proper position.